Comments across the data classes say user ids are converted through "User.ks" and "User.kt". Those names match nothing a reader can find. The comments should name the helpers the code actually calls, so readers can follow the id-to-key conversion and its reverse.

In this file, the load code sets Creator from pArticles.Creator_Id by calling User.GetUserKeyFromId. The save path, when the owner string is non-empty, turns Owner back into an id with User.GetUserIdFromKey. The comments beside both calls call these User.ks and User.kt. It is unclear what those short names refer to, and nothing near them explains them, so anyone searching for them finds nothing. The code is right. Only the wording misleads.

The fix is comments only. User.ks becomes GetUserKeyFromId, the id-to-key direction used on read. User.kt becomes GetUserIdFromKey, the reverse used on write. Each comment keeps its existing statement about which field is converted in which direction, so I have to pair each old name with the correct direction and not swap them. The same short names appear in comments in the currency, access-object, territory-manager, email-profile, opportunity and user-list code, and those need the same replacement. Since behaviour does not change, no test is needed. A build is enough to confirm that only comments were touched.